In CleansingCorpse, the DirtRemoved handler names its parameter `obj`, which says nothing about what is passed in. It should read as the cleansing item that was clicked, so the method is easier to follow. Behaviour must not change.

DirtRemoved takes a CleansingItem and names it `obj`. If the item is in `_activeDirtSprites`, it deactivates the item's game object recursively, plays its `_burstParticles`, removes it from the list and resets the cursor to NORMAL. There is also an else branch that I am not touching. The doc comment above the method already describes the argument as an item. A generic name like `obj` hides that this is a CleansingItem and makes the body harder to scan. I'm renaming the parameter to `item`, which matches the type and the comment.

This is a rename only. Every use inside the if block changes with it, and nothing else in the method changes. If the else branch refers to the parameter, those uses need the new name too. Callers pass the argument by position, so they probably need no update. A named-argument call would break, so I should search for any. No new test is needed. The existing behaviour of removal, particles, the cursor reset and the win check after each click should still pass unchanged.